The trigger that applies a skill's follow-up effects still reads the old skill-level, skill-info and unit fields. The skill tables and unit classes have moved to a new data layout, and the sibling triggers are being moved over too, so this one no longer matches the data it is handed. Bring it onto the current fields with no change in behaviour. Stun, knockback, freeze-or-slow with its delayed damage, and poison must all fire as before. The exclusion of unit types 1 and 8 from poison must stay, and a second poison must not stack.

The trigger's Start handles four optional after-effects, checked in a fixed order once it has a target unit. A stun calls SkillHitAfterOption with the skill position and the stun time. A knockback uses a fixed 0.3f duration and pushes away from the attacker's current position with the level's power. A stone freezes the target if m_fPassedTime is still below a threshold on the level data, and can also schedule a CTriggerAfterDamage for when the freeze ends. Otherwise it falls back to a slow of 30.0f for twice the stone time. Poison returns early for unit types 1 and 8. It also skips the target if a CTriggerDotDamage already exists for it, and otherwise creates one.

Every field this logic reads belongs to the old model: m_bStun, m_fStoneTime, m_fDotDamage, m_nIndex, m_nDamageMissileTableIndex, m_cState.m_vPos, m_sInfo.m_nUnitType. The skill-level struct now exposes bAfter*/nAfter* fields. Skill info has skill_index and nMissileIndex. A unit's position is move.curPos, and its card data sits under cardInfo. The other triggers (area-angle damage, pull, die knockback) are moving to UnitList, move.curPos, UnitType and MonsterUnit in the same way. So this is a rename pass, and the task is to map each old field to its new one without touching the control flow.

Most mappings are direct: stun flag and time, knockback flag and distance, ice flag, time and damage, poison flag, damage, duration and tick interval, plus skill_index and nMissileIndex. Two need care. The freeze cutoff used m_fStunStartTime, and the nearest field in the new level data is nHitDelay. I read that as the same meaning: a hit that lands before the delay freezes, a later one only slows. That is an inference, so I want to confirm it against the table. The unit-type check becomes an int cast of cardInfo.enName compared to 1 and 8. I keep the literal values rather than inventing enum names, because the comment ties the exclusion to those numbers. Whether enName really carries the old unit-type values probably still needs a look in the card data.

I am deliberately not restructuring anything. The poison block returns out of Start, which is why the comment says poison has to stay last. Moving it or swapping the return for a flag would widen this work beyond a rename. The same goes for the attacker id passed as 0 for freeze and slow, which is kept exactly as it was. The new fields carry an "n" prefix, so some may be integers. Comparing nAfterIceDamage against 0.0f and multiplying nAfterIceTime by 2.0f still promote to float. Passing them where floats are expected should compile, but the table types deserve a quick check so no fractional time is truncated at load.

Beyond this file, every other reader of the old skill-level and unit fields has to move too. The project will not build while any m_sSkillLevel.m_* or m_cState.m_vPos reference remains, so compiling after the pass is the first check.

A test should pin down each branch. A stun flag yields one stun call with the ice-free stun time. A knockback pushes away from the caster's curPos with nAfterKnockbackDist. Ice with elapsed time below nHitDelay freezes and, when the ice damage is positive, queues after-damage at Time.time plus the ice time. Elapsed time at or above the delay gives a 30.0f slow for double the ice time instead. Poison on types 1 and 8 does nothing. Poison on a target that already has a dot is not stacked, and otherwise it is created with nAfterPoisonTime and nAfterPoisonDelay.